Two problems in the main form. First, saved settings in setup.ini (language, COM port number, time logging, debug) are only honoured when the Windows UI culture is Czech. On an English or other system the file is ignored, so the user's chosen port and options are lost on every start. The settings should be read in every culture, with Czech still the default language only on Czech systems. Second, the record list stays on screen after the unit disconnects and Delete remains enabled. Choosing Delete then should do nothing, because there is no live device to delete records from.

At startup the code checks whether CultureInfo.CurrentCulture.Parent.Name, upper-cased, equals "CS". Inside that check it sets language to 1 and then opens setup.ini next to the executable. It splits the file on newlines and on '=' and parses the language, com, timelog and debug keys into language, MyGLOBAL.COM_port_number, MyGLOBAL.LOG_TIME and MyGLOBAL.DEBUG. Because the whole file read sits inside the culture branch, a non-Czech system never sees the saved values. That is the bug: the culture check was meant to choose the default language, not to decide whether settings load at all.

The fix is to shrink the culture check to the one assignment, language = 1, and move the file read out to the same level after it. A value in the file still overrides the Czech default, because the file is read second. The per-line try/catch and the key matching stay as they are. Keys are compared with ToLower, so an upper-cased file still parses. That matters because the program probably writes the file back in lower case, which gives a test something to watch for. I'm leaving the existing sr handling alone.

For Delete, menuPITDelete_Click only returns early when RP02 is null. After a disconnect the history display can remain, and RP02 is probably still set, so the handler goes on and probably asks for confirmation and tries to talk to a device that isn't there. I'll add DisplayedHistory to that first guard so the handler returns before the "no lines selected" message and anything after it. I'm not changing how the menu item is enabled here.

Tests should pin down both behaviours. For settings: write an upper-cased setup.ini, start the program under an en_US locale, and confirm the file ends up rewritten with the same values in lower case, which proves the values were read and kept. For Delete: put one history entry into an MyRP02, show it with DisplayHistory, select the row, and invoke the handler. No dialog should appear.